The static wrappers in the Facebook interface class each hold the native call's return value in a local named `p` before returning it. The name says nothing about what it holds, so anyone reading or extending these wrappers has to work out that it is the success flag coming back from the native iOS function. I would like the wrappers to read clearly, with a descriptive name for that value and the same name used across all of them. Behaviour must not change: off iOS every wrapper still returns false without touching native code.

Each public wrapper in FacebookInterface follows one pattern. `InitFacebook`, `LoginFacebook`, `LogoutFacebook`, `PostFacebookWall`, `PostPictureViaGraph`, `PostMessageViaGraph` and `SetFeedLinkData` all declare `bool p = false`. When `Application.platform` equals `RuntimePlatform.IPhonePlayer`, they assign the result of the matching underscore-prefixed native function to `p`, and then they return `p`. The comment in `InitFacebook` already points out that false is ambiguous, since it can mean a native failure or simply not running on iOS. The one-letter name makes that harder to see, because nothing tells the reader the variable is the operation's outcome.

I plan to rename `p` to `result` in all seven wrappers and keep the structure as it is. I could collapse each body into a single conditional expression that calls the native function or returns false. That would remove the local altogether, but it changes the shape of every method, and the explicit default-then-assign layout makes the "false off iOS" behaviour obvious next to the existing comment. A rename keeps the intent readable and the change easy to review.

Nothing outside these method bodies has to change. The variable is local, so no public signature moves, and callers are unaffected. Argument order matters in the calls being renamed. `InitFacebook` passes `_permissions.Length` along with the array. `SetFeedLinkData` passes five strings in a fixed order. Both have to stay exactly as they are. One existing edge case remains: `InitFacebook` dereferences `_permissions.Length` only inside the iOS branch, so a null array off iOS still returns false without throwing. I am not touching that.

Any test only needs to confirm the behaviour is unchanged. On a non-iOS platform each wrapper returns false and never reaches native code. On iOS each wrapper returns whatever its native counterpart returns. Because this is a pure rename, compiling cleanly and a quick check that no stray `p` is left in these methods should be enough.